The hot-tags and new-tags user controls are near copies: each loads the first 30 tags from BY_Tag and binds them to a Repeater, and only the sort order differs. Fixing one means remembering to fix the other. The hot-tags control should reuse the new-tags logic and keep its ordering by usage count.

Right now HotTag is its own UserControl. It declares its own RepeaterTag, and in Page_Load on first load it calls BY_Tag.GetPage("", 1, 30, "tagCount desc") and binds the result. NewTag does exactly the same thing, except that it sorts by "addtime desc". Since the sort order is the only difference, I'm giving NewTag a protected OrderBy field that defaults to "addtime desc" and having its Page_Load use that field. HotTag then inherits from NewTag and only sets OrderBy to "tagCount desc" in its constructor. Its unused usings go away.

A constructor-set field is simpler than a virtual property. A setting in the ascx would also work, but it would spread the ordering into markup. The constructor runs before Page_Load, so the override takes effect in time. The inherited RepeaterTag field has to match the control ID in HotTag's markup, and that markup probably still needs a look to confirm the ID and the Inherits attribute. A test should check that the hot control still returns 30 tags ordered by tagCount, while the new control keeps ordering by addtime.